The web orders data class still pulls in the shared program and helper modules through file-level imports of ModGeneral.Prg and ModGeneral.General, and calls their members bare: the message decoder, the PHP file access object and the error manager. The rest of the code base probably refers to these through explicit Prg. and General. prefixes, which makes this file the odd one out. It may also stop building once those import paths go away. I want this class to use the same qualified style, with no change to how web orders are downloaded, parsed, looked up, marked or removed.

The class starts with two imports, ModGeneral.Prg and ModGeneral.General, plus DBClasses. Because of them, several calls have no qualifier. DecodeMessage splits TempSearch.CustomSearchParameter into the command and its arguments. PHPFileAccess.DownloadFile fetches "TempFiles/SoldItems.txt". ErrorManager.AddError reports parsing problems and missing orders. MarkOrderAsProcessed, MarkOrderAsUnProcessed and RemoveWebOrder on PHPFileAccess send order changes to the site. Nothing about how these calls behave is in question. What is in question is how their names resolve.

The surrounding code probably writes these as General.Something and Prg.Something. Examples are General.GetSortedObjects in the web updater, General.LoadBinaryFile in DBClass, and Prg.ErrorManager and Prg.Language in the forms. Going by those usages, Prg and General seem to resolve as names everywhere without any import. If so, the imports here are redundant. They also tie this file to the ModGeneral path, which seems to be falling out of use. I will drop both imports and qualify each use: General.DecodeMessage, Prg.PHPFileAccess and Prg.ErrorManager. The DBClasses import stays, because the web order, product and quantity classes presumably come from there.

I could keep the file working with alias imports, or leave the imports and add prefixes only where names clash. Both would leave this file resolving names differently from its neighbours. The next person reading it would have to check where a bare ErrorManager comes from. Full qualification is a little longer, but it matches the style elsewhere and makes each dependency plain where it is used.

The main risk is missing a call. Any member of Prg or General still written bare after the imports are gone will fail to compile. That is noisy, but I would still rather catch it by going through the whole file than by trusting the spots I already know. The parsing loop in particular may use other helpers. I also have to be careful not to change behaviour along the way. The error texts passed to AddError must stay word for word, including the "WebOrderDataClass->GetWebOrdersFromData: Product is nothing" message that spells the class name differently from the others. Other code or logs may match on these texts. The SyncLock blocks on LatestWebOrders stay as they are, and so does the rule that the cache changes only when the site replies "OK".

I don't expect other files to need changes for this. It would still be worth a quick search for other files that import ModGeneral.Prg or ModGeneral.General, to see whether they need the same treatment. The other files in this work already call General and Prg members in qualified form, so this file only catches up with them.

To check it, the project first has to build. After that, a test of the data class should confirm that a command in CustomSearchParameter still decodes the same way, with element 0 as the command and element 1 as the order number, and that an unknown command still returns Nothing. With a stubbed download, a malformed SoldItems file should still produce the same AddError text and set HasError. Marking an order processed or unprocessed should change the cached QuantitiesHaveBeenProcessed flag only on an "OK" reply. Removing an order should likewise leave the cache alone unless the site confirms it.